The ticket price method on the ticket classes is spelled `dajCenuKArte`, with a stray capital A. Every caller has to repeat the typo, which is confusing and inconsistent with the rest of the naming. Callers should be able to use the correctly spelled `dajCenuKarte` instead.

The abstract `Karta` declares `dajCenuKArte()`, and each concrete ticket overrides it. The bus-style override multiplies `razdaljinaUKilometrima` by `cenaKartePoKilometru`, and another override branches on `prtljag`. The discount property calls `this.dajCenuKArte() * 0.5` in the last-minute branch. The package's total sums `k.dajCenuKArte()` over its tickets, and the tests call the method directly. The mixed-case "KArte" is a typo that leaked into every call site.

In C#, an `override` must match a base member by name. So I rename the abstract declaration and all three overrides together, plus the internal discount call, the package sum and the tests. Otherwise the build breaks. I could keep the old name as an obsolete forwarder, but the tests and the package code in this solution are the callers I'm updating. A plain rename keeps the API clean. Other callers elsewhere in the project still need a grep.

While in the package class, I also rename the cryptic `lk` to `listaKarata` and `temp` to `ispis`, with no behaviour change.

The tests should pin prices through the new name: 150 km at 0.2 costs 30, and the plane ticket without baggage costs 320. The discount values should stay unchanged.